The slider's update and draw code uses names that don't say what the values mean. The slider reads the left mouse button twice: the plain query starts a drag when the pointer is over the control, and the query with `previous: true` keeps the drag going. They are called "down" and "previouslyDown", and the second name suggests the last frame rather than an ongoing hold. The hover/focus highlight factor is a bare `u`. I want names that match how the input queries are actually used, with no change in behaviour, so the drag logic is easier to follow and maintain.

In the update path, the slider reads the left button with the plain `IsButtonDown` query and again with `previous: true`. When `IsMouseOver` and the plain query is true, it sets `dragging`, calls `Focus()` and starts a drag. While dragging, the second query decides whether to keep calling `SetValueFromMouseX` with `raiseEvent: true` or to clear `dragging`. That use means the plain query works as the press that starts the interaction, and the `previous: true` query works as "the button is still held". Calling them `down` and `previouslyDown` hides this.

I'll rename them to `pressed` and `held` so the two branches read naturally: a press over the control starts dragging, and the drag ends once the button is no longer held. In the draw path, `u` is `Math.Max(hoverBlend, focusBlend)` and feeds both the progress-fill lighten (0.07 times the factor) and the handle lighten (0.05 times the factor). I'll call it `highlight`. I'm deliberately not restructuring the logic or touching the input API, because the goal is readability only. The conditions, the 0.001f threshold and the lighten amounts all stay exactly as they are.

The same pressed/held vocabulary should be used in the control base's mouse and keyboard handling and in the combo box, so the UI code is consistent. The base class queries with `read: true` rather than `previous: true`, and it's worth a look whether the two parameters really mean the same thing. Since nothing should change at runtime, a test should pin down the existing behaviour: a press over the slider starts a drag and focuses it, the value follows the mouse X while the button is held, and the drag ends on release.